The message list sorter still orders rows by scheduled-task fields: task name, description, trigger, next run time and task type. The list now shows archived mail messages, with columns for sender, subject, recipient, date sent and message size. Clicking a header should sort by that column's actual data. By default the list should show the most recently sent message first. Right now the sort keys do not match what the columns display, so sorting the message list gives meaningless orders.

ListItemSorter compares two ListRow objects by switching on the sort column. Cases 0–4 still read TaskName, TaskDescription, TaskTrigger, NextRunTime and TaskType. The row type has become a message row, with From, Subject, To, Sent and MsgLength (the stored file's length). So the comparer has to be pointed at those properties, in the column order the message list uses. Column 3 keeps its role as the default descending date column, now on Sent. Its doc comment should say so.

The text columns keep going through CompareText, and Sent keeps going through DateTimeOffset.Compare. MsgLength is already a long, so the cast goes away, but I still route it through LongCompare rather than subtracting. Subtracting two longs could overflow and flip the sign. The comment about that stays, reworded from type order to size order. The default branch, which compares ToString(), stays as it is for any other column index.

I'm also turning SortColumn and SortDirection from properties into getter/setter method pairs: SortColumn()/SetSortColumn and SortDirection()/SetSortDirection. Every caller that reads or assigns them, probably the list's column-click handler and whatever draws the header sort icon, has to be updated, and I need to search for those uses. A test should check three things. A fresh sorter orders by Sent with the latest first. Each column index 0–4 orders by its matching message field. Sizes near the ends of the long range still compare in the right direction.